On Mono, the merge page misbehaves in two ways. When it opens, the type box still shows the text of its first row, so it looks as if a type is already chosen. Clicking a clear icon next to the source, service or spend list also fails to empty that list on the first click; it jumps to the first item instead. Each list should clear on a single click, and the type box should open empty.

At startup the code sets SelectedIndex to -1 on cboMergeType, cboMergeSource, cboMergeService and cboMergeTotalAmt, so that nothing is picked until the user picks it. cboMergeType is a list the user can type into. On Mono, after it is filled, clearing the index leaves the text of its first row in place, so I also need to set its Text to "". The clear handlers imgMergeSourceClear_Click, imgMergeServiceClear_Click and imgMergeSpendClear_Click each set SelectedIndex to -1 once and then call Display_Merge_Selection. On Mono the first -1 on a bound list moves it to the first item rather than clearing it, so the label still describes a selection.

The simplest fix that works on both runtimes is to assign -1 twice. On .NET the second assignment does nothing. I could rebind the list or reset its DataSource, but that is heavier and could lose the list's contents. I'll note the reason in a comment so nobody removes the repeat as redundant. The test should open the merge tab and check that the type text is empty. It should then pick a source, fetch, and click the source clear icon through OnClick. After that, SelectedIndex should be -1 and the selection label should read "Current Selection: Clients".